The ExMsg error-report tests do not read their settings the way production code does. A DAL's report takes its settings from the host's site/Web.config through a request. These tests should run under that same host configuration. Otherwise they prove nothing about how reports behave in the real site.

MSExTests is in the "MSEx" collection because ExMsg is static. It saves ExMsg.ErrModel and ExMsg.FilePath when it is built and puts them back in Dispose. Today the tests touch ExMsg without any request around them, so its settings probably do not come from site/Web.config as they would when a DAL reports an error. The AppLog test in the other file already wraps its work in `using (new Host())`. There it now checks that a failed insert writes an Err entry into the day's XML file under ExMsg.FilePath.

I'll give the class a Host field, so every test in it runs inside one for its whole life. Wrapping each test body in a using block would also work, but it repeats the same code in every test and is easier to forget. Dispose has to restore model and path before it disposes the host, so the settings are put back while the host is still live.

Whether `new Host()` itself sets ExMsg.ErrModel or FilePath before the field initializers for model and path run still needs a look. If it does, the saved values would be the host's, not the original ones. A test should pin down that reports land in the configured path under a host. It should also check that the saved model and path really come back after each test.